Five condition classes (IfApplicationIsRunning, IfTestFileInDirectoryPath, IfTestRegistryKey, IfServiceIsRunning and IfCheckVariable) have property setters that copy the incoming value into a local variable named `rx` before checking and storing it. The copy adds nothing and the name is unclear, which makes these simple setters harder to read. Please tidy them up so they read plainly, keeping exactly the same behaviour: empty input is still rejected with the same ArgumentException message, and anything else is still stored in Param1.

Each of these setters has the same shape. It assigns `value` to a local `rx`, throws an ArgumentException if `rx.Length == 0`, and otherwise writes `rx` into Param1. The getter just returns Param1. Because `rx` is a plain alias of `value` and is never changed in between, the local is pure noise. Its name also hints at a regex or some transformation that never happens, so a reader has to stop and check that nothing is going on.

I'll use `value` directly in both the length check and the assignment, in all five classes, so they stay consistent. I'm not going to pull the check into a shared helper or a base-class method, even though the repetition suggests it. Each message names its own class, and a helper would mean passing names around or changing messages. That is a bigger change than a readability cleanup calls for. I'll keep the exception type and every message string exactly as they are. I'll also leave the odd space indentation on the IfCheckVariable assignment line alone, beyond the identifier swap, to keep this focused.

Behaviour should be identical for every input, since the only difference is which name refers to the same string. No callers need to change. A test per class should pin down that setting an empty string throws ArgumentException with the class-specific message, and that setting a non-empty string stores it so the getter returns it unchanged.